When a mail import task is stopped partway through, any messages on the POP server that were skipped get wiped anyway. Whenever the task is not set to auto-dispose, it deletes every message at the end. Stopping early should leave the unprocessed mail on the server so nothing is lost.

The loop walks message indices from count down to 1. On each pass it calls dis(), and when that returns true it just continues, so the remaining messages are skipped without being fetched or saved. After the loop, though, the cleanup line only checks that count is greater than zero and that task.TBAutoDispose is false, and then calls pop.DeleteAllMessages(). So a stopped run throws away mail it never stored. I considered breaking out of the loop, or deleting each message only once it has been saved. The smallest fix is a local flag that records that a stop was seen. The cleanup then skips DeleteAllMessages when that flag is set. QUIT and the final progress update still run either way.

There is an edge case. If dis() only becomes true on the last index, every earlier message was already handled, but nothing is deleted this time. That is acceptable, because a later run will see those messages again. Whether that causes duplicate imports still needs a look. A test should pin down three cases: a stop on some iteration leaves DeleteAllMessages uncalled, a run with no stop still deletes everything, and TBAutoDispose still suppresses deletion as before.